The sheet-view selection types use single-letter member names that tell a reader nothing. A cell address holds its row and column in `a` and `b`. A pane selection keeps its pane, active cell, active-cell range index and ranges in `oac`, `b`, `c` and `d`, and its copy method is called `a`. Every caller, including the pivot-table base-item lookup, has to remember what each letter means, which makes the code hard to read and easy to get wrong. The members should have descriptive names, and behavior must not change.

Right now `CellAddress3` stores the row in `a` and the column in `b`. Its equality compares both fields, and its hash is row times 16384 plus column. `SelectionItem` keeps the pane in `oac` with a default of `PaneCorner.TopLeft`, the active cell in `b`, the index of the range holding it in `c`, and the selected ranges in `d`. Its method `a()` makes a copy with its own `CellAddress3` and its own `List<CellRange>`, and it keeps nulls as nulls. The doc comments already explain what each letter means, which shows the names are not carrying that meaning themselves.

I plan to rename the fields in place to `Row`, `Column`, `Pane`, `ActiveCell`, `ActiveCellId` and `Ranges`, and the copy method to `Clone`. The comments will then speak in the new names. I considered adding properties that forward to the old fields and leaving the fields alone, but that keeps the cryptic names around and gives each value two spellings. A plain rename is cleaner because these types are internal. The logic stays exactly as it is: the equality test, the 16384 multiplier, the null handling in the clone, and the TopLeft default for the pane.

Every reference has to be updated as well. That includes the pivot code that builds a `CellAddress3` as its position and reads `.a`/`.b` to pass to `valueCache.a` and `CalcHelper.e`. The sheet-view selection readers and writers that use `oac`, `c`, `d` and `a()` need the same treatment. Any `.a()` call on a `SelectionItem` is easy to miss, because other types probably have methods named `a`, so the compiler will have to catch those. A test should check that `Clone` gives an address and range list that are independent of the source but equal to it. It should also check that `Equals` and `GetHashCode` give the same results as before.